The `AtmosphericScattering.Utils` wrapper declares static native pointer fields, but nothing ever assigns them. Calling `Utils.ReadRTpixelsBackToCPU` therefore passes a zero method pointer into the runtime and fails. The wrapper needs to resolve its class and method handles before first use, as other wrapper classes do.

`Utils` declares static readonly pointers such as `NativeMethodInfoPtr_ReadRTpixelsBackToCPU_Public_Static_Void_RenderTexture_Texture2D_0`, along with others for `Dispatch` and `HDRToColorIntendity`. There is no static constructor, so these stay zero. `Il2CppClassPointerStore<Utils>.NativeClassPtr` is never set either. Every static call builds its argument pointer array and invokes the native runtime with a null method. I plan to add a static constructor, following the pattern used in the other wrapper classes. It looks up the class in Assembly-CSharp.dll under the `AtmosphericScattering` namespace, runs `il2cpp_runtime_class_init`, and resolves each method by name, return type and parameter type names. Because the fields are readonly, a static constructor (or a field initializer) is the only place they can be assigned, and it runs lazily before the first call.

For now I resolve `ReadRTpixelsBackToCPU` with `RenderTexture` and `Texture2D` parameters. `Dispatch` and `HDRToColorIntendity` still need the same treatment; `HDRToColorIntendity` is probably harder because of its byref parameters. A test should call `ReadRTpixelsBackToCPU` and check that the method pointer is non-zero and that no exception is raised.